A user builds a company project with a curtain module and a link gateway, saves it to a file, and opens that file later. They need the project to come back complete: the same project name, the same devices in the same order, each device still its own kind, with its remark and settings intact. That includes the address used to reach the gateway. Nothing currently guarantees this. A file that reopens with missing devices, or with devices turned into plain base objects, silently loses the user's configuration.

The tests here already check that DesEncrypt round-trips a small JSON string, and that it returns the fallback text when given bytes it cannot decrypt. No test covers the full path through CommonFunction.SaveAsCompanyProject and CommonFunction.GetCompanyProject with real devices in ProjectStruct.myDeviceList. That list holds derived types such as CurtainModule and GateWayCommon. If the JSON layer does not carry type information, those devices probably come back as DeviceBasic, and any subclass-only field is lost. I still need to check how the serializer is configured. Either way, a test is what should pin the behaviour down.

I'm testing through the public save and open calls on a real temp file rather than serializing a ProjectStruct directly. The user's path also runs through the encryption and whatever GetCompanyProject does when it opens. The test builds one project holding a CurtainModule with subnet, device ID and remark, and a GateWayCommon with a remark and IPAddressForConnectTmp. It saves the company project and asserts that the save succeeds. After opening, it expects exactly one project named "Home" and devices in the order curtain then gateway. It checks their runtime types and their remarks. The gateway's IPAddressForConnectTmp is checked too, since it is a subclass-only field that would be dropped first if types were lost.

Opening a company project probably registers it in CsConst.myCompanyProject and adds its projects to CsConst.myProjectList. These are static lists shared with other tests. A finally block therefore deletes the temp file from Path.GetTempFileName and removes whatever was opened from both lists. It does the removal only when opening produced something, so a failed open does not cause a null error during cleanup. Using Path and LINQ means adding System.IO and System.Linq to the usings.